The preference change handlers in the general settings page all take their new value through a parameter named `x`. That single-letter name says nothing about what the handler receives. It also sits badly next to the rest of the page, which otherwise uses descriptive names. Rename the parameter in every one of these handlers to something meaningful, so the code reads clearly and any later handler follows the same convention. The change must not alter behaviour: each handler should still store the value, run its existing logging, and request a refresh exactly as it does now.

Each handler in this partial `GeneralPage` class, such as `OnGaugeShowHandleDotChanged` or `OnTripContinuationTimeChanged`, is an expression-bodied method. It hands a lambda to `TaskUtils.AddItem`. Inside that lambda it calls `Set` with the incoming value and the matching `preferences` entry, then calls `HandleRefreshRequest`. A few handlers differ slightly. `OnExperimentalFeaturesChanged` takes a nullable string and passes it, with a fallback to `string.Empty`, to `ExperimentalFeatures.Set` inside `SafeRun`. `OnDashboardForceDarkModeChanged` and `OnHideStatusBarChanged` also log a message after `Set`. In every case the incoming argument is called `x`.

There is no functional bug here. The need is readability and consistency. `x` is a throwaway lambda-style name that leaked into method signatures, and it says nothing about the argument. I'm choosing `value` because it fits all the parameter types involved: bool, nullable string and the enum types like `DashboardSnapToGridMode` and `DashboardGaugeSmoothing`. It also mirrors the C# property-setter idiom, so readers know at a glance that this is the new value of a setting.

I considered naming each parameter after its preference, such as `showHandleDot` or `tripContinuationTime`. That carries more information. But the method name and the `preferences.X` argument beside it already say which setting is involved, so the extra specificity would be redundant noise. It would also make the handlers less uniform, and uniform handlers are easy to scan and to copy when adding a new setting. One consistent name is the better trade.

Renaming a parameter is only safe if nothing binds to it by name. These are private methods, so external callers cannot use named arguments against them. Inside this partial class, though, they are probably wired up as callbacks elsewhere, in the other half of the class or in generated binding code. I still need to check whether any call site uses `x:` as a named argument, since that would break the build. Method-group subscriptions don't depend on parameter names, so those are fine.

The second concern is shadowing. Each lambda captures the parameter, and I have to make sure `value` doesn't collide with anything already called `value` in scope. A field or property of that name on `PreferenceContentPage`, for example, would now be shadowed inside these methods, which compiles but is confusing. The bodies are small, and I see no local named `value`. The existing `preferences` and `ExperimentalFeatures` references stay exactly as they are, and so do the null-coalescing in the experimental-features handler and the logging calls.

Because behaviour is unchanged, no new test logic is needed. A clean build proves the rename compiled everywhere. If settings tests exist, they should still confirm the existing behaviour. Toggling each setting should store the new value in the right preference and trigger a refresh. A null experimental-features string should still arrive as an empty string. The dark-mode and status-bar handlers should still emit their log lines.